On machines whose regional settings use a comma as the decimal separator, saving a record with an area value puts something like "12,5" into the generated SQL. This breaks the statement or shifts the columns. Area values must always be written with a period, whatever the user's locale is.

Right now the code parses txtArea and txtAreaC with double.TryParse and then adds each value to the SQL string using String.Format("{0:0.0}", ...). That format call uses the current culture. Under a locale such as Spanish or German, the decimal separator becomes a comma. Inside a comma-separated values list, one number then turns into two tokens, so the insert gets the wrong column count or stores the wrong values. I will pass CultureInfo.InvariantCulture to both format calls and add the System.Globalization using. The fix stays small and matches how the query is already built.

Parameterising the whole query would be cleaner, but it is a much larger rewrite of this string-building code. Changing the thread culture would be too broad. Parsing still uses the current culture, which is what I want: the user types in their own format, and only the SQL output needs to be invariant. A test should set the culture to one that uses a comma separator and check that the query contains "12.5", not "12,5".